The main window tests talk about the window's "jobs". The class summary calls them that, and so does the name of the angles test. That wording is awkward and does not match how the features are described. The tests should read plainly, saying what the window does, with no behaviour change.

The summary on MainFormTests says these are "the jobs of the main window, driven through its own handlers; no modal dialog is opened". One test is named AnglesJobReportsTheMeasuresAndDrawsTweed. The test body calls anglesToolStripMenuItemClick on a form built with Tracing(Pixels). The word "job" adds nothing. It just reads oddly for a menu action. I am rewording the summary to "What the main window does". I am also renaming the test to AnglesReportTheMeasuresAndDrawTweed, with the verbs changed to agree with the plural subject.

This is purely cosmetic. The Fact attribute, the body and the handler call all stay as they are, so the assertions do not change. I keep the "no modal dialog is opened" clause because it still describes how the tests run. Other tests in the file may also use "Job" in their names, so I should check the rest of it for consistency. I also need to look for any test filter or script that refers to the old method name.